The server-side sync for TypeNames, TypeNames1 and Unit_Master misbehaves when several branches sync at once. The Z_Temp_* staging tables on the central server are shared by all branches. One branch's upsert can therefore take in rows that another branch has staged but not yet finished with. Its reported record count then goes above its own staged rows, and central data is written on behalf of a branch that did not trigger the run. Each branch's sync should apply and count only its own staged rows, as the other synced tables are being made to do.

Right now each of the three blocks runs the same two statements on the server. First an UPDATE joins the central table to its staging table on the id column and BranchId. Then an INSERT...SELECT copies staging rows that have no central match on that pair. Neither statement restricts the staging side to one branch. Whatever sits in Z_Temp_TypeNames, Z_Temp_TypeNames1 or Z_Temp_Unit_Master at that moment is processed, and the affected-row totals are added into ctExcecute.

That breaks the promise in the comments that each staged row counts once. From the surrounding code, the staging tables are probably cleared and refilled per branch, and the clearing is done by BranchId. Another branch can therefore have rows sitting in the same staging table mid-tick. Our UPDATE then overwrites central rows with that branch's partial data, our INSERT creates its rows early, and ctExcecute includes them. A count meant to show how many of this branch's rows went up ends up mixing in other branches' work. The same shape appears in the other sync files touched alongside this one, and those are getting a branch filter too, so I want these three tables to behave the same way.

The fix is to limit the staging side of both statements to the current branch: WHERE d2.BranchId=@BranchId on the UPDATE, and tb.BranchId=@BranchId ahead of the NOT EXISTS on the INSERT. Since the join already equates d1.BranchId and d2.BranchId, filtering on either alias gives the same rows. I put it on the staging alias so the UPDATE and the INSERT read the same way. I considered per-branch staging tables or a lock around the whole upsert, but both are far larger changes than one predicate. Relying only on the pre-clear by branch does not help, because it never touches other branches' rows. I am using a named parameter rather than concatenating PageBase.BranchId into the text the way the DELETE statements do. That keeps the UPDATE and INSERT text identical on every run and matches what the other files now do.

This means cmd_SU has to carry a @BranchId parameter before these statements run. In the other file the parameter is added right after the connection opens, once per command. I still need to check where cmd_SU is created in each of the three blocks and add it there exactly once. If the same command object is reused across blocks, or inside a loop, a second AddWithValue for the same name would fail. In that case I would add the parameter once or clear the parameters first. The value's type should match the BranchId column so the comparison does not force a conversion.

Edge cases: another branch's staged rows are now left in place, and that branch's own tick will handle them. The NOT EXISTS check is unchanged, so an id already present centrally for this branch is still updated and never inserted twice. If this branch staged nothing, both statements affect zero rows and ctExcecute stays unchanged for that table.

A test should stage rows for two branches in each of the three staging tables and then run the sync for one branch. It should check four things: the other branch's central rows are untouched, none of its staged rows were inserted, ctExcecute equals exactly the number of rows staged by the running branch (counting updates and inserts together), and the other branch's staging rows are still there afterwards.